The interface-index lookup and the static ARP entry code in this platform helper are harder to read than they need to be. Some local names don't say what they hold. The name "adjusted" holds the base of an allocated buffer that must be freed, and "args" holds the pieces of a MAC address. There are also casts that look like conversions but convert nothing. I'd like this code tidied so a reader can see what each value is and where memory is released. Behaviour must not change: the same device address, ARP bytes and interface index must come out.

In the device address selection, the code picks `device.Address` when the first byte of `device.IPAddress` is zero and otherwise takes `device.IPAddress`. Each branch wraps the value in an explicit `(IPAddress)` cast. If both properties are already typed as `IPAddress`, which is probably the case, the casts do nothing and only suggest a conversion that isn't there. I'll confirm the property types on `Device` before dropping them. If either one turns out to be a base type or `object`, removing its cast would not compile, and I would know straight away. The same applies to `(uint)ifTable.dwNumEntries` in the loop bound in `GetIfIndex`. The field is probably declared `uint` already, so the cast is noise, but I'll check the struct.

The names are the larger readability problem. In `GetIfIndex`, the variable called `adjusted` is the one that is never adjusted. It keeps the original pointer while `bufptr` is advanced past the entry count and along the rows, and it is the pointer passed to `Marshal.FreeCoTaskMem`. The existing comment has to explain this. Calling it `bufferBase` makes the free call read correctly on its own, and I'll update the null check and the free together. In the ARP code, `args` holds the hyphen-separated hex pairs of `HardwareAddress`. `macParts` says that, and it avoids confusion with command-line arguments. Both are locals, so nothing outside these methods is affected.

The logic does not change. The loop still reads exactly six pairs, a short or malformed address still throws and ends with the entry not added, and the buffer is still freed only when non-zero. A test should pin down three things. A well-formed MAC converts to the expected six bytes. A five-pair address still fails. `GetIfIndex` returns the same index for a known device on either address-selection branch.